When a new item group is created with no explicit id, its number comes out equal to the count of groups already under the line, so it clashes with the last existing group. New class codes are also padded to the line's digit width rather than the class's. Both cause wrong or duplicate item codes.

In the group-code path, a nonzero idActual is used as is. Otherwise tmpId is whatever the reader returns, and the comment says that is the count of groups already under the line. With three groups the new one gets 3, which repeats an existing number instead of giving the next one. I add one to the counted value so the fallback yields the next number. The reader also stays open afterwards, so I dispose it right after reading. It probably holds a connection or command, and leaving it open can block later queries in the same method.

In the class-code path, tmpId is passed to GetCodePart with parametros.IntDigitosLinea. The class number should be sized by IntDigitosClase, so I switch the parameter. The clash loop that follows stays as it is. Tests should cover three things: an empty line yields group 1, N existing groups yield N+1, and a class code is padded to IntDigitosClase when that differs from IntDigitosLinea.